The hit-test method in the OblaLio.UserInterface selection code stores its intersection results in variables named po, po2, po3 and po4. Those names say nothing about which curve or face produced the hit, so a reader has to trace each call to see what it means. The first one is also declared apart from the others, which breaks the pattern. I would like the names to say what each result is, so the method reads plainly. Selection behaviour must not change.

The method tests the cursor ray in a fixed order, and the comment says curves come before faces so that a curve lying on a face is picked first. It checks trimmedCurve1 and trimmedCurve2 through CursorRay.IsSelectPolyline. It then walks the facets of faceRendering1 and faceRendering2, applying transform1 or transform2 to each vertex. Each check writes its intersection point to an out variable, and on a hit it returns a new SelectionHit built from that point and cursorRay.Ray. Those variables are po, po2, po3 and po4. Only po is declared up front as a Point3D; the rest are inline out vars. The numbered names don't say which source hit, which matters most in the two almost identical facet loops.

I'll rename them by role: firstCurveHit, secondCurveHit, firstFaceHit and secondFaceHit. These match the 1/2 suffixes on the fields and separate curves from faces. I'm keeping the separate Point3D declaration for the first curve and just renaming it. Turning it into an inline out var would be a small extra change, and a rename should stay a rename. Each new name must be used consistently at both its out site and its return site.

Because each variable except the first lives inside its own if, the new names shouldn't collide with anything else in the method. I'll still check that the method has no local with the same name. Nothing else depends on these locals, so no other code has to change. The test order, the early returns and the SelectionHit.Empty fallback stay the same. Existing hit-test tests should pass unchanged. If coverage exists, it should pin down that a curve lying on a face still wins over the face.